Several GEMA parsing helpers carry redundant code. In the E&U music-selection mapping, for example, each built object is stored in a temporary local that is returned on the very next line. Elsewhere there are casts that do nothing. The aim is to tidy these spots so the mapping code reads more directly while building exactly the same objects from each CSV row.

Today GetBeneficiaryFromRow builds a GemaEaUBeneficiary with an object initializer, assigns it to newBeneficiary, and then returns that local. GetWorkFromRow does the same with newWork. Neither local is used for anything else: no logging, no validation, no later mutation. So each variable is only ceremony. I'll return the new expression with its initializer directly. The constructor key strings, built from Abrechnungsnummer, Berechtigter and, for works, Titel, stay the same. So do the property assignments such as Hkto, Ykto, Amount and WorkVersionNumber.

GetWorkFromRow takes a Log parameter. I'm not removing it, because that would change the signature and its call sites, which is out of scope for a cleanup. The same kind of tidying goes into the related files. DefaultConfiguration returns a new Configuration directly. A cast on Share and a second double cast in the progress calculation are dropped; one operand is already double, so the division stays floating-point. No behaviour should change. A parse test that compares beneficiary and work fields for a sample CSV would be enough to confirm that.